Event descriptions that contain an apostrophe or an ampersand show up wrong in the calendar tooltips of the main menus. CreateEvents stores the description already HtmlEncoded. The menu code then encodes it again for the tooltip, so a description like "Descrizione dell'ufficio & …" appears with literal entity text such as "&#39;" and "&amp;" instead of the characters that were typed. The tooltip should show the description exactly as entered. This applies to the application administrator, the room administrator and the room member menus. The tests should pin this down.

Today each menu builds the Tip(...) call by HTML-encoding the stored description. It then escapes the result for a single-quoted JavaScript string and encodes it once more for the onmouseover attribute. The chain assumes the stored text is raw, but CreateEvents saves it HtmlEncoded. So "dell'ufficio &" arrives as "dell&#39;ufficio &amp;". The first encode turns that into "&amp;#39;" and "&amp;amp;", and after the browser decodes the attribute, Tip still renders the entities as visible text. The cause is one encoding too many at the start of the chain, in TestoPerTooltip, TooltipText and the tipText line of MainMenuUserRoom.

I could stop CreateEvents from encoding on save. But existing rows are already stored encoded, and other pages probably rely on that form, so changing storage would need a migration and a look at every reader. I will decode once at the start of each tooltip builder instead and leave the rest of the order alone. The backslash escape stays before the quote escape, and the final attribute encode stays. Decoding text that holds no entities leaves it unchanged. The catch is a plain description that literally contains something like "&amp;", which would be decoded. I accept that, since the stored form is encoded anyway.

In the admin events test, the description should carry an apostrophe and an ampersand. The page markup should then contain "dell&amp;#39;ufficio &amp;amp;". That is the description encoded once for the tip, then encoded again by the attribute. The member test needs the same expectation. For the room administrator I will insert a row already in its encoded form and check the same markup, so each of the three menus is covered.